When the source device has no music manager, building the "Musics" group crashes with a null reference. TotalCount already falls back to zero in that case, but the track enumeration still dereferences the manager. A device without music should simply give an empty Musics group.

Right now the constructor sets GroupName to "Musics" and computes TotalCount with a null check on sourceDevice.MusicManager, falling back to 0. The foreach right after that iterates sourceDevice.MusicManager.Musics with no such guard. A device without a music manager therefore hits a null reference there, even though the count line was written to tolerate that case. The existing comment even says so. I'll guard the loop with the same null test so the group comes out empty and its count stays 0. I'll also reword the comment to say the loop is skipped.

I'm choosing a guard over substituting an empty collection, because it keeps the change small and mirrors the TotalCount check. Sub-item numbering from groupID + 1 is untouched, since startID is set before the guard. Null entries inside Musics already get a per-item check. A test should build the group from a device whose MusicManager is null. It should pass if construction doesn't throw and TotalCount is 0 with no sub-items. A second test with a populated manager should confirm IDs still start at groupID + 1.